The flag passed to GatewayAccess.GetContextInformation is called includeId, but what callers actually decide is whether the first argument is a file path or decoded context content. That name misleads anyone reading or adding calls. The parameter should say what it really means, with behaviour unchanged.

In the licensing view model, GetContextInformation is called in two branches. For a DsCmRaC file it receives tornetecContext.TeldevelCmRaC_DecodedFromBase64 with includeId set to false. Otherwise it receives ContextFilePath with includeId set to true. The true/false split always follows the kind of input: a path gets true and decoded content gets false. Whether an ID is requested is probably just a side effect of that inside the gateway. Naming the flag after the side effect makes it look like an independent option that could be mixed freely with either input, and that is not how these callers use it.

I am renaming the parameter in GatewayAccess and updating every caller, keeping each value as it is: true stays with the path, false with the content. I am not splitting it into two methods or overloads, because that would touch far more code for a naming fix. Both call sites use named arguments, so any caller I miss fails to compile, which helps. The explanatory comment above the calls still speaks in terms of the ID, and I should check whether it needs rewording too. A test should confirm that each branch still passes the same boolean as before, and that the gateway treats true as a file path.